In this abstract game-control class, the pause/resume path passes its on/off flag around as a bare parameter named `b`. That happens in the public virtual `GameEnable` and in the private `SimplePause` helper. Anyone reading or overriding `GameEnable` has to trace the body to learn that true means resume (Restore, colliders on) and false means pause. Please give that parameter a self-explanatory name in both places. The pause, restore and collider behaviour must stay exactly as it is. This is a readability cleanup only.

Right now `GameEnable(bool b)` returns early if `IsEnable` already equals `b`. Otherwise it stores the value and walks `_Interface` recursively. For each MonoBehaviour it either falls back to `SimplePause` when the component is null, uses the pause attribute path, or uses `SimplePause` directly. In the attribute path, `b` true calls `Restore` on an `IPauseble`, and the `ColliderEnable` branch sets `enabled = b` on any `Collider` or `Collider2D`. `SimplePause(Component mb, bool b)` has the same meaning: it calls Restore or Pause on an `IPauseble`, and otherwise toggles colliders to `b`. So the flag always means "the game is enabled," and `enable` is the natural name for it. It matches the method name and the `IsEnable` property.

I am only renaming. I considered splitting the flag into separate Pause/Resume methods, or an enum. That would change the public virtual signature and break any subclass overrides, so it is out of scope. C# parameter names can matter to callers using named arguments, like `GameEnable(b: true)`. I still need to search the project for such call sites and for overrides. Overrides can keep their own parameter names, but renaming them too keeps things consistent.

Every use of `b` has to change together: the early-return comparison, the assignment to `IsEnable`, both `SimplePause` calls, both `if`s that pick Restore over Pause, and the four collider assignments. A missed one would not compile, so the compiler catches any omission. The comments above the early return and in `SimplePause` describe behaviour, not the name, so they stay as they are. Separately, a comment in another class refers to a hard-coded line number, which goes stale with edits like this. It should instead describe its location ("the line after the switch").

Since the behaviour is unchanged, a test should pin down the existing contract. Calling `GameEnable(false)` calls Pause on each `IPauseble` and disables colliders on non-pausable components. Calling `GameEnable(true)` calls Restore and re-enables them. Calling it twice in a row with the same value triggers nothing the second time.